The sample program only demonstrates job 1, PropertyValue boxing and overflow. The collection interop work also covers a host bindable vector used from .NET as an IList, and a .NET List<object> handed to the host and driven the way XAML drives an items source. Neither path is shown yet. Extend the sample so both are visible end to end, with the results printed.

Today the sample's Main wraps a PropertyValue and shows the host reading 300 as UInt8 failing with DISP_E_OVERFLOW, then releases the CCW and stops. The bindable collection paths, IBindableVector to IList and IList to IBindableVector through the CCW adapter, are covered by xunit tests. Nothing in the runnable sample shows them, so someone reading the sample never sees them working. I'll append two short scenarios after the job 1 block. In the first, I create a host string PropertyValue and pass it to Host.CreateBindableVector, then drop my own reference to the value. I wrap the vector with McgMarshal.ComInterfaceToObject as System.Collections.IList, Add an int, and print the contents.

In the second, I reuse ccw for McgMarshal.ObjectToIInspectable on a List<object> of mixed strings and ints. I call Host.DriveBindableVector and print its result and the list afterwards, so the host's edits show up in the .NET list. Reference counts matter here. I release each host pointer once I'm done with it, and I only reuse ccw after the earlier Release. Mixing strings and ints checks element boxing in both directions. The tests already pin the detailed behaviour.